Two round-timer problems break online matches against another player. After the device player ends the last round (RoundCounter 7), its timer is cancelled. The other game then waits with no timer running for the battle messages this device still has to send, so a game that quits at that point never gets ended. Separately, when many frames run at once after the player ends the turn, the opponent's new round timer is read as already expired, and the opponent loses by the timer although its round began in time. Both timers should measure real time on the server's clock.

Today ServerPlayer, on END_ROUND_DONE from the device player with RoundCounter at 7, calls connection.CancelTimer for that seat instead of passing the timer on. The battle comes next, and the other game waits for its messages from this device until BATTLE_PHASE_END_DONE hands the timer over. Between the cancel and that message no timer runs for the device seat. If the device quits in that gap, nothing ends the match. I want the device's own timer to start again there, with the force flag, set on SmartfoxScheduler's synchronized time inside OnSynchronize, the same way the other timer starts are set. The comment about ShouldFlushAfterThisMessage skipping the flush stays true and should stay.

The second problem is in RoundTimer. It works out the check and end moments as UtcNow plus (Time1 or Time2 minus "now"). "Now" comes from GetSynchronizedTime, which adds Time.realtimeSinceStartup minus receivedAt to the server time. When the game runs many frames in one go, that frame-based clock probably moves much further than real time does. "Now" then sits well past a timer the server just started, so Time2 minus now goes negative and the opponent loses by TimerFinished at once. The class summary already promises real seconds whatever frames the game runs, but the code does not keep that promise.

I could change GetSynchronizedTime itself. But other callers, including the new SetTimer call in ServerPlayer, use it as the shared server clock, and I would rather not shift their behaviour. So I will record DateTime.UtcNow next to receivedAt when the server's time answer arrives. A separate accessor, GetSynchronizedRealTime, will return serverTime plus real elapsed UTC time, or UtcNow when not synchronized, matching the existing fallback. RoundTimer will use it, and the summary will describe that. Whether any other component has the same frame-versus-real-time mismatch still needs a look.

On edge cases: the forced restart only applies to the device player at RoundCounter 7. Other END_ROUND_DONE cases keep passing the timer on. The timer the device restarts must not be cancelled before BATTLE_PHASE_END_DONE reaches the other side, because cancelling it reopens the gap.

For tests, the Params helper needs to accept a long, because the timer moment "t" is sent as DateTime.ToBinary. The first test plays a deck through to the battle with a second device. It asserts that BATTLE_PHASE_END_DONE reaches the other side, that no exceptions occur, and that no gameplay_timer push with "c" set goes out before that message. The second test ends the turn in the arena, runs 1500 frames, then has the opponent set its timer at the current UTC time. After 30 more frames it asserts that the game is not finished and that there are no exceptions.